Comma-separated tag lists are not trimmed when split. An album tagged "a, b" keeps " b" with a leading space, so the tag link and the related-albums lookup for that tag don't match anything. Items should come back trimmed, and empty entries should still be dropped.

GetList splits on commas with RemoveEmptyEntries and returns the pieces as they are. A tag written after ", " therefore keeps its leading space. When that tag is later compared with the same tag written without a space, or goes into a SearchTag link, the two don't match. Users naturally type a space after the comma, so this comes up in ordinary tag text.

I'll split on ',' without options, trim each item, then filter out empty strings. Trimming has to happen before filtering, so that entries made only of blanks, like "a, ,b", are dropped as well. That means RemoveEmptyEntries alone isn't enough. null and "" still give an empty list. This needs System.Linq. Callers of GetList probably all expect clean items, but I should check any that rely on whitespace being kept. The test should tag an album with "xa, xb" and check that following the xb tag link finds the related album.